Deploying a structure change fails when one step both alters a column and touches indexes on it. If an index is new or modified and also needs rebuilding because a column it uses changes, the sequence tries to drop an index that doesn't exist yet, or creates the same index twice. The temporary and dropped-package names also start with an underscore, which not every supported database accepts as a plain identifier. A mixed deploy like this should run cleanly on every adapter.

In the table step, ImpactSequencer gathers the index ids to drop from the keys of DropIndexes, ModifyIndexes and RebuildIndexes into one set and drops each one. Later it creates the indexes again, and the last loop calls CreateIndex for every entry in RebuildIndexes. An index probably lands in RebuildIndexes whenever one of its fields changes. So a new index built on a widened column is also in the drop set, and there is nothing to drop yet. A modified index on that column is also created twice, probably once by the modify handling and again by the rebuild loop. Both get the rebuild flag from the field change and not from anything about the index itself.

I'll fix this where the set and loop are built. I'll remove the NewIndexes keys from the drop set after collecting, and skip rebuild entries whose key is also in ModifyIndexes or NewIndexes, since those are created by their own path. Changing how the impact is computed would be wider and could affect other callers. Filtering here keeps the rule next to where it matters.

I'll also remove the leading underscore from the names that GetTempName and the dropped-package rename build ("TmP_" and "DrOp_" plus the invariant-culture id). Some adapters probably want identifiers to begin with a letter. The doc comments need to change to match. The new test should build a Parent table with a widened Qty that has a new index and a modified index on it, deploy it, and check the deploy succeeds with each index present exactly once.